In the two places that draw the pen-and-image position marker onto a small bitmap, the ellipse size is held in variables called pD and pH. These names say nothing. pD in particular reads like a diameter even though it is only the ellipse's width, and it sits next to pH, which is its height. Anyone adjusting the marker drawing has to work out what each one means. The variables should have names that say what they are, with no change to what gets drawn.

Both marker-drawing blocks work out a tenth of panImage.Width and a tenth of panImage.Height. Before that they clamp both dimensions to at least 1. They store the two values in pD and pH, then pass them to DrawEllipse as the ellipse's width and height. The ellipse sits at x = panImage.Width - 2 - pD, y = 2. The name pD suggests a diameter and so a circle. In fact the marker need not be square, so the two values can differ. That mismatch is the only problem here. The behaviour itself is fine.

I'll rename the pair to ellipseWidth and ellipseHeight in both blocks and keep the arithmetic and drawing calls exactly as they are. I could pull the duplicated drawing into a shared helper, since the two blocks are nearly identical. I'm choosing not to, because that would widen a naming cleanup into a structural change. The blocks also differ in what happens after drawing: one has ordering logic for the 180° turn, and the other flips the bitmap when CardRotate180 is false. The variables are local to each block, so the rename doesn't reach any other code, and nothing else has to change.

The existing comment says the ellipse is a tenth of the marker's size and shrinks to 0 below 10 px. That stays true, because the integer division is unchanged. A width or height under 10 still gives a zero-sized ellipse argument. If a test exists, it should render the marker at a couple of sizes, including one under 10 px, and confirm the bitmap matches before and after. That pins down that this is purely a rename.